The CPU panel misbehaves in three places. When SP is near zero, the stack list shows addresses that run past 16 bits instead of wrapping within the 16-bit address space. Pressing Enter in a register box does not reliably hand focus to the hex editor. Leaving a register box with text that cannot be parsed, such as an empty box, sets that register to 0 instead of keeping its old value. The same goes for the memory address box. Each should keep the previous value.

The stack list builds thirteen entries from SP + 2*i with i from -6 to 6 and formats the address with X4. When SP is 0, the first entry's address is -12. Formatted as hex, that comes out as a long FFFF…-style string, not #FFF4. Masking the address with 0xffff makes it wrap the way the CPU does. I leave the memory reads alone here. For Enter in a hex box, the handler calls hexEdit.Focus(). That probably does nothing when the control is not actually focusable, as in a test harness. Select() activates the control through the container instead, so I use that. The job test then selects hexBoxHL, sends "xabcd\r" and relies on Enter to move on, instead of raising OnLeave by hand.

The real bug is in the leave handler's catch block. It calls s.Undo(), which only restores the text. value stays 0 and still flows into the register assignment. The fix: for a register box, call update() to redraw the registers from the CPU and return, so nothing gets written. For heAddressBox, use hexEditor.Address as the value, so the box goes back to the current address. The tests should pin these down. With sp: 0 the top stack entry reads "#FFF4: 0000". Leaving heAddressBox empty restores "#0006" and the address stays put. An empty DE box after 99999 leaves DE at 0xFFFF.